The SimX Excel add-in's ribbon designer file also carries the ThisRibbonCollection class that the add-in's Globals rely on. That class should live in its own source file that is part of the build. This keeps the designer file limited to the ribbon's designer members, and Globals can still reach the ribbon through Ribbon1.

Right now the designer file for RibbonExcel ends with a second class, ThisRibbonCollection. It is an internal sealed RibbonCollectionBase with a Ribbon1 property that returns GetRibbon<RibbonExcel>(), plus a constructor that takes a RibbonFactory. The add-in's Globals use this class. Because it sits inside a designer file, it is mixed in with the generated ribbon fields, and any regeneration of that file could drop it. I want it in its own file, compiled as part of the project, with the same namespace, attributes, members and constructor, so no caller has to change. In the designer file I leave a short comment pointing to the new location.

The type is not partial. If both copies exist at once, the build fails with a duplicate definition, so the old one must come out in the same step and the new file must actually be included in the build. A build check should confirm that Globals still compiles and that Ribbon1 still returns the RibbonExcel instance.